The pooled Fx test only compares handle numbers. It never checks which sound a reused or re-created effect plays. I want it to cover two cases. A pooled effect should keep a sound-event override after a stop and re-fetch. After the pool entry expires, a fresh effect should play its default sound.

The test gets "FxFire" from fxService, stops it, and then checks that the next Get returns fire + 1. After running EngineLoop for 31 * 30 frames, it asserts that Get no longer returns that id. Both checks are about handle values. They would still pass if the pool handed back an instance with stale or wrong audio state, so they do not pin down what I care about. I want assertions on what is actually audible.

I keep the fire + 1 check, then call SetSoundEventName on the pooled handle with "sfx/Fx/Hit", stop it, Get again and Play. AudioVideoTests.Playing should report "sfx/Fx/Hit". This probably exercises reuse of the same pooled instance, and the override carrying over is the behaviour I want to lock in. After the expiry run I Play a fresh Get and expect the default "sfx/Fx/Fire". That shows expired entries come back clean. This replaces the handle inequality check with one that is about behaviour. No production code changes are planned. If fxService resets overrides on Stop, this test will expose it.